The view control keeps several dozen private SourceBinding fields named pageBufferOne through pageBufferThirtyNine. None of these names says which display or view property a field watches. Anyone reading the subscription code has to trace each string argument and handler to learn what a field is for, and mistakes are easy. I want each field whose purpose is known to carry a name that states what it tracks, such as the page, ART page, DICOM settings or orientation fallback. Behaviour must not change. Fields whose role is still unclear can keep their current names for now.

Today the control declares a long run of private SourceBinding fields, pageBufferOne through pageBufferThirtyNine, placed just before the static dependency property declarations such as AliasModeProperty. The setup routine that subscribes to display events fills them in. For each field it clears any existing value binding when the field is not null, then creates a new SourceBinding against either the Display or the view itself using an encoded property path, and hooks a ValueChanged handler. The numbered names carry no meaning. They only show the order of declaration.

The cause of the need is readability, not a runtime fault. When pageBufferOne is wired to notifier_PageValueChanged, pageBufferTwo to notifier_ARTPageValueChanged and pageBufferFour to notifier_DicomValueChanged, the field name should say that. pageBufferFive is created on the view and then sits next to the orientation-fallback binding, so it plausibly belongs to OrientationFallbackProperty. I work out each field's role from its handler, from the binding set up near it, and from the dependency property it is paired with, and then name it after that. This gives pageNotifier, artPageNotifier, dicomSettingsNotifier and orientationFallbackNotifier. Further down the list come aliasModeNotifier, fitModeNotifier, zoomFactorNotifier, the row, column and bound notifiers, the mark-index notifiers, the rotation and orientation notifiers, and lookupTableNotifier.

I could group the fields into a dictionary or an array keyed by property. That would change how the fields are accessed and could shift the order in which bindings are cleared and made. A plain rename keeps the declarations, their types and the setup sequence exactly as they are, and it is easy to check by eye. Where I cannot tell a field's role with confidence, I leave the old name. pageBufferThree is hooked to the generic notifier_ValueChanged, so its property is not clear from the handler, and I am unsure about pageBufferThirtySix through pageBufferThirtyEight as well. Picking a wrong descriptive name would be worse than keeping a neutral one.

The main edge case is a mix-up in the mapping. If two fields swapped names, the code would still compile, but readers would be misled about which notifier is cleared and rebuilt where. So for every rename I check the handler and the paired binding at the point where the field is assigned, not just the position in the list. I also keep every null check, every ClearValueBinding call and every handler subscription in the same order, and I make no change to the encoded string arguments.

Every reference has to move with the declarations. The subscription code in the companion file must be updated for each renamed field, in the null check, the ClearValueBinding call, the assignment and the ValueChanged hookup. Any other place that reads these fields, such as an unsubscribe or dispose path, probably also refers to them and still needs a look. The compiler will flag any reference I miss, because the old identifiers will no longer exist.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After the display is attached, each notifier should be non-null and should raise its own handler. Changing the page should reach notifier_PageValueChanged, and a change to the ART page or the DICOM settings should reach its matching handler. Re-attaching should clear the old bindings before creating new ones, so that no handler fires twice.